Each chart function in the SparkLiner add-in ends with the same block that stores its renderer in Connect.FormattedRenderers. Every copy first assigns chartAddressString to a local called address, then uses that alias for the lookup, the overwrite and the insert. The alias adds nothing, and the reader has to check that both names hold the same value. Eleven sites need tidying. The renderers must register under exactly the same key as now, and the dirty flag must be set the same way. Nothing a user sees should change.

Each chart function sets the renderer's Calculated flag, and some also set FormulaAddress to chartAddressString. All of them then declare a local string address, assign it chartAddressString, and use it for three calls on Connect.FormattedRenderers: ContainsKey, the indexer assignment when the key exists, and Add when it doesn't. After that each sets Connect.FormattedRenderersDirty to true. The pattern appears for the line, columns, win/lose, pie and bar renderers in the first group of functions. It appears again in the second group, which returns placeholder strings such as "{CMicroColumns}", "{CMicroLine}", "{BulletGraph}" and "{CMicroPie}".

The local is never reassigned or changed between its declaration and its three uses, so it is only a second name for chartAddressString. That second name makes a reader stop and confirm that the key being stored is the address the renderer was just tagged with. In the functions that set FormulaAddress = chartAddressString just above, using two names for one value hides that the dictionary key and the renderer's FormulaAddress are identical. Removing the alias makes that link visible.

The code suggests a bigger option: pull the whole check-then-add-or-replace into one shared helper, or replace it with a single indexer assignment, since the indexer already inserts missing keys. I am not doing either here. FormattedRenderers is declared elsewhere, and I have not checked its type. If it is a custom collection or a Hashtable wrapper, the indexer's behaviour on a missing key needs a look before I rely on it. A helper would also touch every call site in a way that deserves its own review. So this change stays mechanical: inline the variable, keep the branch structure, and keep the FormattedRenderersDirty = true assignment exactly where it is.

The edge cases come down to whether chartAddressString can change between the alias and its uses. In every function the alias is declared right before the ContainsKey call, and nothing in between writes to either name. Inlining therefore gives the same key even if chartAddressString were null or empty, because whatever the dictionary did with that key before, it does now. One function carries a comment before Calculated = true about the old renderer staying in place when one is not registered. That comment still describes the code after the edit, because the control flow does not change.

Nothing else in the file needs to change. The local name address goes away in each function. I should confirm that no code later in any of these functions, such as the try blocks after the registration in the win/lose and bar functions, still reads address. If one does, the build will fail and show me the spot. Renaming the local cannot affect other files.

A test should pin down registration by key. Calling one of these functions twice with the same chartAddressString should leave exactly one entry in Connect.FormattedRenderers under that key, pointing to the second renderer. The entry's FormulaAddress should equal the key wherever FormulaAddress is set. Connect.FormattedRenderersDirty should be true afterwards. Running that check for a first-time address and for a repeat address covers both branches.